In CurrentLevelStateManager, the loop that hands each spawner its wave number uses the opaque names `ss` and `item`, so it is hard to tell what is being iterated or why the index matters. Rename them to say what they hold, and leave the behaviour exactly as it is.

The code orders the spawners by descending z of their transform position into a list. It then walks that list and calls SendStrippedWaveDataToIndicator on each spawner with its index plus one, so the spawner with the highest z gets wave 1. The names `ss` and `item` hide that this is the ordered spawner list and a single spawner. The NOTE comment also refers to `ss.IndexOf(item)`, so it has to be reworded along with the variables. Otherwise it would mention names that no longer exist.

This is a pure rename to orderedSpawners and spawner. I'm keeping IndexOf even though a for loop with an index counter would avoid the repeated lookup. Changing that would go past a readability cleanup, and the comment explicitly ties the wave number to the list index. The sort key, the +1 offset and the call stay the same, so the wave numbers sent out do not change. No other code should need to change, since both names are local to this method.